Two things about mail and reminders do not work as they should. When a player opens a mail that expires while the mail is open and then presses its button, the "已经失效了" (expired) alert comes up with an empty body, because the message sits in the wrong place. The free energy event reminder is scheduled far too late to be of any use. The expired alert should show its message in the body, and OK should still close the mail and drop it from the list. The free energy reminder should fire at the next reward hour, within the event's days. Tests should cover both.

In EmailInfoMainWindow, the button handler works out `_expireTime - NTPManger.Instance.time`. When that is negative, it builds an AlertWindow with the localized "已经失效了" string as the first argument and null as the second. The OK delegate closes the mail and calls WebCheckMailBox(true) so the list refreshes. From the way the alert is read, the first argument is probably the title and the second is the body, which the node shows in m_contentLabel. So the player gets an alert with no message. The fix is to swap the two arguments: pass null for the title and the string as the content. The close and refresh delegate stays as it is.

In NotificationDataHandler, the free energy branch checks that `time` is later than `NTPManger.Instance.time`, then passes `time` itself to CreateScheduledNotifications. The login reminder is expected to land 23 to 24 hours out. That makes me think the first parameter is a delay in seconds from now and not an absolute timestamp. I still want to confirm this against the method. If it is a delay, handing it a Unix timestamp pushes the reminder decades ahead. Passing `time - NTPManger.Instance.time` gives the correct delay, and the guard above already keeps it positive. I would rather change the argument at the call site than change what CreateScheduledNotifications expects, because other reminders probably depend on its current meaning.

For the mail test, I extend the existing re-open step with mail 903, which expires three seconds after `now`. The test opens that mail from the list, then waits until both NTPManger time and the real UTC clock are past `now + 3`. The window checks against NTP time, while the server stub probably filters against real time, so waiting on the minimum of the two keeps them in step. Pressing m_button must then bring up an AlertWindow whose m_contentLabel holds the localized string. Confirming it must close the mail window, and the refreshed list must lose "Soon gone" and keep "Not yet". That covers the message, the close, and the refresh together.

For the notification test, a bare Contains check cannot catch a wrong trigger time. I replace it with a Single lookup of the free energy id and assert that its trigger time is between 0 and 10 days from now. The test comment says event.json gives reward hours within ten days, so this range matches the event's window. It would fail badly if a timestamp were ever used as a delay again.